A dedicated Linux server running a bomb-delivery level never moves on when a match ends by bomb deliveries. The match result is only handled on clients, so the server stays on the finished level and new players join a match that is already over. The server should load the next level after a bomb-delivery match ends, the same as it does after game over, and it should not show client-side win or lose text itself.

Today a dedicated server started with -msfLoadScene moves to the next level when GamePlayManagement.OnGameOver fires, and the existing test checks this. It does not move on within 7.5 s, but it has moved on once more time has passed. A bomb-delivery match ends differently. MultiplayerLevelNotRocketLeague counts deliveries through OnBombDeliveredAgainstTeam, and the end-of-match result goes out as an Rpc that runs only on clients. The server never runs that code, so whatever would lead to the next scene on the server never happens. I don't want to make the Rpc also run on the server, because its body is client presentation (the "You win!" text and the like) and a headless host has no player it applies to. Instead, the server should start its own move to the next level when it sees the match end. The clients' result handling stays as it is.

The test should register the bomb-delivery level with MultiplayerLevelNotRocketLeague on its root. It should call OnBombDeliveredAgainstTeam(2) three times, which is probably enough to decide the match, then run for 13.5 s. It should assert that SceneManagement is a new instance and that "You win!" was never logged. After that it should keep the existing game-over check on the new level: still the same scene after 7.5 s, and a player can still join. Other level tests that expect result lines are probably affected by related result-flow changes and need a look.